Loading a site whose page has no map fails. This happens, for example, when the map control is commented out in the .aspx, or when no map resource manager is found. Such pages should still load, with the site model's map left empty, so that users can open and edit them in the manager.

Right now the loader builds remoteSiteModel.MapResourceManagers from the XML document. It then sets remoteSiteModel.Map.MapResourceManagerInstance to MapResourceManagers[0] without any check. If the page has no esri:Map, Map is probably null and this throws a null reference. If no manager is parsed, indexing [0] is out of range. Either way the whole load aborts, even though everything after it, such as the GeocodeResourceManager, could still be read. I could make the map parser always create an empty Map object. That would hide the real absence, and callers probably expect Map to be null when the page has none.

So I'll guard the assignment. It runs only when Map is non-null and MapResourceManagers.Count > 0, and both cases are otherwise skipped quietly. A test should comment out the esri:Map tag in a working page, reload it, and assert that WebPage.Map is null instead of the load throwing.